When a popup is open and the player presses Escape, the popup closes and the pause menu opens in the same keypress. Escape should belong to the popup: it should only close the popup, or do nothing if the popup can't be cancelled. The pause menu should open only on a later Escape.

LateUpdate opens the pause menu whenever Cancel was pressed this frame, as long as the menu isn't blocked, isn't already active, and wasn't closed this same frame. It does not check for popups. So when a popup consumes Escape and hides itself earlier in the frame, LateUpdate still sees the key down and opens the menu. A check of GUIPopup.AnyPopupActive in LateUpdate alone is too late, because by then the popup has already gone. I record that flag in Update into popupOpenAtFrameStart and require both it and the live value to be false. This probably relies on script order, which the default popup being built after the pause menu may help with.

A test should cover three cases. Escape on a cancellable popup closes only the popup. Escape on a non-cancellable popup leaves the popup open and the menu closed. Escape with no popup open still opens the menu.